ModelToIFC always reads a model file, so it cannot convert the model of the program the tool is attached to. Passing an empty path should convert that attached model into an IFC structural analysis model. This lets users export a live session without saving it first.

Right now ModelToIFC builds a new StructureAnalysisModel and always calls CheckLicenseAndImport with the given filePath and an ImportOptions with ImportForConversion set. After that it converts to IFC4 and pulls the first IfcStructuralAnalysisModel out of the project, or returns null. There is no path that takes the model from the program the tool is attached to. An empty string just goes through the file import, which probably fails or reads nothing useful. I'll build the ImportOptions once. When filePath is null or empty, I'll call model.ImportModel with the same status, options and message list. Otherwise I'll keep the file import. I'm checking with IsNullOrEmpty rather than adding a new parameter, so the public signature stays the same. The doc comment has to say that "" means the attached program's model.

The conversion side matters too. Beams need real profile definitions and materials for the IFC to be useful. So the section classes each get their own CreateIfcProfileDef: I-shape, rectangle, hollow rectangle, circle and hollow circle. Element export then uses these and falls back to looking up the material by name. A hollow rectangle only gets the flange thickness, because IFC allows one wall thickness. Tests should run the Karamba frame through the export. They should pin down that the beams get an I-section profile with the right dimensions and that the steel keeps its values.